When a habitat polygon reaches the bottom or right edge of the source raster, the cells in the last raster row and last raster column are never counted toward the polygon's cell intersections. Polygons that extend past the top or left edge can also produce negative start indexes. Edge cells should be included, and index ranges should always stay on the grid, so that habitat areas near raster borders are correct.

The index helpers turn a polygon's envelope into a row and column range. getLastRowIndex takes the Ceiling of the distance from the raster's MaxY down to the polygon's MinY and clamps the result to _nbRows - 1. getLastColIndex does the same with _nbColumns - 1. The intersection loops in the sibling HabitatModel class treat these values as exclusive upper bounds (row < lastRow, col < lastCol). So the clamp drops the final row and column, which its own comment admits. The first-index helpers truncate without a lower bound, so a polygon that extends at least one cell above MaxY or left of MinX gives a negative start and the loops would index off the grid.

I plan to clamp the last indexes to _nbRows and _nbColumns, which is the right ceiling for an exclusive bound. I will also wrap the first indexes in Math.Max(0, ...). I prefer this to switching the loops to <=, because that would break polygons lying fully inside the grid, where Ceiling already gives a value one past the last touched cell. HabitatModel needs the same clamps and updated comments so both models agree. Tests should cover a polygon covering the whole raster, including the last row and column, one overhanging each edge, and one strictly inside, whose range should stay the same.